The patient list control no longer builds reliably. Inside the AltaVel namespace, the bare name `Paciente` now stands for more than one type, so the compiler either rejects it as ambiguous or binds it to something other than the domain patient entity. The list needs to keep working on `Fenratix.Domain.Paciente` when it loads, reloads and searches patients, and when it raises the patient-selected event. Other screens that depend on that event and that data should see no change in behaviour. The same naming problem affects other files in the project, which need a matching fix.

Today this control imports `Fenratix.Domain`, `Fenratix.Data`, `Fenratix.Generics` and `Fenratix.Generics.Menu`, and it refers to the patient type only as `Paciente`. It uses that name in four places: the cast of the button `Tag` in `SeleccionarPaciente_Click`, the `GetAll<Paciente>()` calls and `BindingList<Paciente>` in `ReloadPacientes` and `UserControl_Loaded`, and the search that filters by `Nombre` with a lowercase `Contains`. All of them are meant to mean the domain entity.

My guess is that some other type named `Paciente` is now reachable. It may sit in the AltaVel namespace itself, and since types in the enclosing namespace take precedence over using directives, it would shadow the imported one. It may also come from one of the imported namespaces and make the name ambiguous. The files that change alongside this one, such as `CrearNuevo` and the `Paciente` properties in the ClasesExpediente classes, are being qualified the same way, which points to a project-wide clash. It is not specific to this control.

I could use a using alias, but writing `Fenratix.Domain.Paciente` in full at each use matches what the sibling files do, and it leaves no doubt about which type is meant. I am also dropping `using Fenratix.Generics.Menu`. As far as I can tell nothing here uses it, and it may be one source of the clash. I still need to confirm that no other identifier in this file resolves through that namespace. The routed event's source stays the patient object, so listeners that cast `e.Source` to the domain type keep working, although any handler elsewhere that casts to the bare name still needs checking.

A test should pin down three things. The list fills with the domain patients from `IDataContext` both on load and on reload. The name search still matches without regard to case, and empty text returns every patient. Clicking a row raises `SeleccionarPacienteClickEvent` with a `Fenratix.Domain.Paciente` as its source.